If a batch operation such as a sync is running and the user goes to the home screen and reopens the app from the launcher, the batch keeps going after its screen is gone. Its events then find no context, and gateway connections stay open. A batch whose screen is destroyed should stop with that screen. The app should come back cleanly to the main activity with every gateway connection released.

The batch fragment binds to the connection service and subscribes to the connection's IpConnectorError, IpConnectorSuccess, WebserverTerminated and IpConnectorExpired events. When the task is cleared from the launcher, the fragment is destroyed, but nothing unsubscribes, disconnects or unbinds. Callbacks then arrive with no Activity. The awaited DoDiscoverDevices can also resume after the screen is gone and go on to build the gateway list. My plan is to override OnDestroy so that, while the fragment is still bound, it detaches those handlers, calls Disconnect on the service, unbinds and clears IsBound. After the discovery await I return early if Activity is null. I am doing the teardown in OnDestroy rather than in OnStop. A rotation or a trip into the background should not kill the batch, and rotation already restores the index and success flag. For the same reason I am also saving each device's status in the bundle.

The test starts on Casa Rossi, starts a sync from maintenance, waits for Ok, then goes home and relaunches. It should confirm that MainActivity is shown, that every gateway has zero connections, and that the device goes idle with no crash.